The stream wrapper that reports every block read from or written to the socket still calls the old read/write notification on TcpBase. That notification is being renamed to reflect its logging role, so the wrapper must use the new name. Incoming and outgoing data must still reach listeners exactly as before.

The wrapper calls TcpBase.OnReadWrite in two places, each time passing a Briderix.Emulation.Data built over the buffer, the offset and the byte count, plus TcpBase.Encoding and a direction, with true as the second argument. Read reports only when baseStream.Read returns more than zero bytes and marks the data DataDirection.In. Write marks it DataDirection.Out and reports before calling baseStream.Write, so listeners see the data before it is sent. The member is now NotifyLog, and these calls have to follow the new name. I could keep OnReadWrite as a forwarding alias, but that leaves two names for one hook. Any other callers of OnReadWrite elsewhere in the project still need a look.

Nothing else in the wrapper should change. The arguments stay the same, a zero-byte read still goes to the end-of-stream branch without a notification, and the notify-then-write order on the write path is kept. A test should check three things. A read of n > 0 bytes produces one In notification carrying exactly those bytes. A read of 0 bytes produces no notification. A write produces an Out notification before the underlying stream receives the bytes.